The coroutines in EndGame (WaitBeforeTraveling, FadeWinScreen and FadeScreen) declare their return type with the full System.Collections namespace. This is noisy and inconsistent with normal Unity coroutine style. They should use the short type name with no change in behaviour.

The three coroutines return System.Collections.IEnumerator spelled out in full. This is purely cosmetic: the wait before traveling, the win-screen fade that swaps the themeboss and themewin AudioSources, and FadeScreen with its 4-second realtime wait all keep their bodies as they are. I only shorten the return type to IEnumerator. I am not changing them to return Coroutine or converting them to async methods, because callers probably start them with StartCoroutine, and that needs the non-generic IEnumerator.

For the short name to compile, the file needs a System.Collections using directive. I still need to check the top of the file and add it if it is missing. IEnumerator<T> from System.Collections.Generic is generic, so it does not clash, and UnityEngine has no type with that name. No test is needed beyond the project compiling. The win and death fades and the intro-to-gameplay timing should behave exactly as before.